When the averaging window contains gains but no losses, the RSI indicator reports 50, which reads as neutral. A purely rising market should show RSI at 100, its maximum. Only a window with neither gains nor losses should stay at a neutral 50. The same rule should apply everywhere RSI is computed, including the incremental add/update path.

Today, in three places (two in the bulk calculation loops and one in the single-step add/update routine), RSI is computed as 100 - 100 / (1 + UP / DOWN) when DOWN > 0. Otherwise it falls back to a flat 50. The comment above the first site states this plainly. The fallback exists to avoid dividing by a zero DOWN, but it lumps together two different situations: only gains, and a completely flat window. With only gains, the limit of the formula as DOWN approaches zero is 100. So 50 is wrong there, and it flips the signal from overbought to neutral.

I'll keep the DOWN > 0 guard and make the fallback depend on UP: 100 when UP > 0, and 50 when both are zero. I am not reworking the formula into something like 100 * UP / (UP + DOWN). That would still need a zero guard and would churn more code. I'll update the comment to match and apply the same change at all three sites so the bulk and incremental results agree. Tests should cover a strictly rising series giving 100, a constant series giving 50, a mixed series that is unchanged, and the add/update path matching the full recalculation.